Every place that raises or logs a FENBEZO_Exception has to turn the error code into a plain integer by casting it from the Error enumeration. That includes the duplicate-record warning, the request-execution failures, the site-number (NUR) mismatch, and the "no_interne = 0" / "maxNoInterne = 0" guards in the replication numbering code. The casts are noisy, and because the code travels as a bare int, any number is accepted where an error code belongs. Callers should be able to pass the Error value itself, with the messages and arguments unchanged.

Right now each FENBEZO_Exception in this replication code is built with (int)Error.SOMETHING. The duplicate-record path passes UEGE_IMPOSSIBLE_RECORD_ALREADY_EXISTE with the table and the internal field value to LogWarning. The max-number lookups wrap SQL failures as UEGE_REQUEST_EXECUTION_ERROR with the command text. They raise UEGE_ERROR_NUR when a nonzero stored maximum's low 14 bits (the & 0x3FFF mask) differ from NUR. They throw UEGE_REQUEST_EXECUTION_ERROR when the resulting maximum is zero. Each of these calls drops the enum type at the call site.

The cause is the constructor signature. It takes an int code, so the enum has to be cast away. The cast adds no information. It also means a stray integer or a value from an unrelated enum would compile without complaint. I want FENBEZO_Exception to accept Error directly so the compiler checks the code. Then these call sites can simply drop the cast. The argument shapes stay as they are: the inner exception first where there is one, then the code, then the format arguments, passed either as an explicit object array or as loose values. A companion cleanup elsewhere removes a redundant (string) cast around ValeurChamp, in the same spirit of dropping casts that no longer do anything.

I could leave the casts and add a small factory helper per error kind, but that only hides the int behind another layer and multiplies entry points. Taking Error in the constructor is the smallest change, and the call sites read naturally. Whether to keep the int-taking constructors alongside still needs a look across the project. Removing them gives the strongest checking but touches every caller. Keeping them risks overload ambiguity, because a literal 0 converts implicitly to any enum, and a params object[] tail can make resolution surprising. With both (Exception, int, params object[]) and (Exception, Error, params object[]) present, I have to make sure the enum overload is the one chosen here. I also have to make sure a call passing a single string such as Command.CommandText still binds as a format argument.

Edge cases: the stored code must be the same numeric value the cast produced, so anything that reads the code back, compares it, or looks up a message text sees no difference. The UEGE_ERROR_NUR call passes three numeric arguments (NUR, the masked value, the full maximum). Those must still land in the params array and must not be mistaken for a code. The throw after SetMaxNoInterne still runs after caching, so a zero maximum is stored before the exception, as the comment says. That ordering is not something I touch here.

Other callers of FENBEZO_Exception in the project probably use the same cast pattern. They either need the same cleanup or need the int overload to stay, and I will search for them before deciding. LogWarning's parameter type should be checked too, since it receives the exception object and should be unaffected.

A test should build exceptions with an Error value, with and without an inner exception, and with both an explicit object array and loose arguments. It should assert that the exposed code equals the enum's numeric value, that the formatted message matches what the int path produced, and that the inner exception is preserved. A further case should pass a single string argument and confirm it arrives as a format argument rather than anything else.